Many places in the XidML library cast a node or object to another interface just to reach members that callers expect to be there already. These include reading OuterXml, inserting XML after a node, storing an XPath navigator on a cloned package, and fetching a named parameter. The casts make the code noisy and quietly assume that every node also implements IGenericXMLNode. If one does not, the failure only shows up at runtime. I want these calls to work directly on the declared types, with the same behaviour as today.

Right now the package code reaches OuterXml and InsertXMLTreeAfter through an `as IGenericXMLNode` or hard cast on an IXidMLNode or IPackageContentLocation. It calls StoreXPathNavigator through `(retVal as IXidMLObject)`, and it casts the result of GetNamedParameter to IParameter. One sibling comment even says the cast "assumes the node also implements IGenericXMLNode". With `as`, a node that lacks the interface yields null and a NullReferenceException at the member access rather than a compile error. The hard casts throw InvalidCastException instead. Either way the contract is only in the developer's head.

I'd rather state the contract in the types than keep the casts. So I drop each redundant cast in this file and make the same edits in the instrumentation, packages, network transport, generic location and component files. Compiling those sites depends on IXidMLNode exposing OuterXml and InsertXMLTreeAfter. It also depends on the package type carrying StoreXPathNavigator and on GetNamedParameter returning IParameter. I still need to check those interfaces and return types and adjust them where they fall short. Otherwise this is purely a typing cleanup.

A few edge cases matter. The `location as XidMLObject` cast before GetRootXidMLNode stays, so that path can still see null if a location is not an XidMLObject. packageLocation keeps its explicit ArgumentNullException, and the `lastMappingNode != null` check still decides between InsertXMLTreeAfter and AppendXMLTree. Tests should pin down the following. A location built from a node's OuterXml gives identical XML. Adding mappings inserts after the last existing child, or appends when there is none. A cloned package keeps its stored navigator and name. Fetching an existing parameter from the parent file still runs DoParameterHousekeeping on the returned object.